Two helpers in the SQLite data-access class use local variable names that are unclear or break naming conventions. One is named "forimpl" and the other "Para", which is capitalised like a type and nearly collides with the "para" argument. Rename them so the helpers read clearly, with no change in behaviour.

GetSQLiteConnection builds a SQLiteConnection, sets its ConnectionString from a SQLiteConnectionStringBuilder that has only DataSource set to DataPath, and returns it. The local holding the connection is called "forimpl", and why is unclear. GetSQLiteParameter builds a SQLiteParameter from para.ParaName and para.DBType, assigns para.ParaValue, and returns it, but the local is "Para". That PascalCase name looks like a type or property and differs from the "para" argument only by the case of one letter, which invites mistakes when reading or editing.

I'll rename them to "connection" and "parameter", which say what each object is and follow camelCase for locals. This is purely a rename inside each method. Neither local leaves its method except through the return value, so no callers or other files need to change, and the existing comments stay accurate. Behaviour is unchanged, so existing tests of connection creation and parameter binding should pass as they are. No new test is needed beyond confirming the build still succeeds.